The round/polar axis code in the WPF charting layer calls several shared helpers through names that say nothing about what they do. Examples are the grid pattern conversion, centring a label rectangle on a point, finding where the label circle meets the viewport, and converting the label font. This makes the grid and amplitude-label drawing hard to read and review. These calls should go through the common internal-extension helpers under names that state their purpose. Rendering must stay exactly the same, and other round-view and annotation code should be made consistent in the same way.

The axis draws concentric major and minor grid circles through `m_chart.m_rd.mudxw`. To get the line pattern it calls `Pattern.mttjf()` on each grid style. It then places amplitude labels. It measures the text, rotates the location around `m_drawCenter` and centres `labelRect` on it with `labelRect.mttje(labelLoc)`. If the rotated rectangle leaves `viewPort`, it shrinks the viewport by the label size and asks `jjkrh.mttjw(newVp, m_drawCenter, distance0)` for points on a circle of that radius. Finally it builds a `BatchTextDrawItem` with `font.mttlb()`. None of these names tells the reader that they are a pattern conversion, a centring operation, a circle-versus-rectangle intersection and a font conversion. I have to remember that mapping every time I touch this drawing path.

What I want is for each call to state its intent: `RDConv()` for the pattern, `Centered(labelLoc)` for the rectangle, `InternalExtensions.CircleIntersections(...)` for the viewport fallback and `ToRDSharedFont()` for the font. These live in `ElvaRo.Common.InternalExtensions`. The instance-style calls probably resolve as extension methods from that namespace, so I add a `using ElvaRo.Common.InternalExtensions;` at the top.

For the intersection I use the fully qualified static form rather than extension syntax. The existing call was already a static call on a helper class, so this keeps the same argument order. It also matches how this file already names `ElvaRo.WPF.ChartingMVVM.Extensions.Extensions.RadToDeg` explicitly. Writing the full path also rules out ambiguity with any same-named method in the WPF `Extensions` class.

The same cleanup belongs in the round view and the annotation border code, which use the same helper class. There I switch `IsValidRef` for the chart guard in dispose and in `SetSubNodeOwners`, and `NullSafeDispose` for the content mask. The zoom centre maths now goes through `InternalExtensions.LTC` and `SizeToPF`, and the border line pattern through `ToRDLinePattern`. Doing these together avoids a period where half the code uses the old names and half the new.

Other identifiers in this file stay as they are, including `mudxw`, `mtuvd`, `muefg`, `mttjy`, `mtupg` and `jjkmq.mtsix`. Renaming them is a separate job. I need to be careful that the values flowing through them do not change. The intersection result still goes into `mttjy(labelLoc)`, and the following angle recomputation from `(labelLoc - m_drawCenter).Angle` is unaffected. The minor-grid loop's `m_bVisible` guard is untouched. I still need to check that each new name maps to exactly the behaviour of the old one. That matters most for `Centered`, where an off-by-half-size mistake would shift every label. It also matters for `RDConv` versus the separate line-pattern conversion, since the two may take different enum types.

For tests, rendering a polar chart with major and minor grids should give the same circle count, radii and dash patterns as before. A label well inside the viewport should end up centred on its computed location. A label forced outside the viewport, for example through a small chart or a large amplitude-label angle, should be pulled back onto the shrunken viewport at the same position as before. The label font in the batch item should match the configured one. A build check confirms that the new `using` introduces no ambiguous overloads anywhere in the file.